When the shard host is pulled out of a page, the result can be wrong if more than one quoted string sits on the same line. The host comes back with extra text in it, such as quotes and other content, instead of just the host. The host value should stay within the one quoted url "//host/preview/yapps/id" it belongs to, so the requests built from it go to the right shard.

GetShardRegex matches a quoted protocol-relative url and puts everything between the leading "// and /preview/yapps/ into the Key group. That group is a greedy (.*), so it can run across quote characters. If the input holds more than one quoted string, or a long line with several urls, Key can begin at an earlier "// and run past closing quotes into later text until it reaches the last /preview/yapps/ segment. The host then carries junk.

I keep the pattern and change only what Key may hold, from any character to any character except a double quote. That keeps the match inside a single quoted literal, which is what the summary comment already describes. Making the group lazy would not do it, because a lazy group can still cross quotes when no match ends sooner. Dots, ports and so on still fit, and RegexOptions stays the same. A test should feed a string holding an unrelated quoted "//..." value before the real url and check that Key is exactly the host and Value the id.